Code using the older Persistence API has to give a file type every time it records a last-used file, even when the type is not known yet. It also cannot easily get the plain file name of an entry. Recording a "path|part" string alone should work, and each entry should expose its file name.

Today PersistenceLastUsed has an empty constructor and one that takes a path string and a file type. That second constructor splits "C:\a.ext|Sheet1" into PathFilename and PartName. Callers such as the older MenuLastUsed path usually have only the string. So I will add a one-argument constructor that chains to the existing one with IO.File.FileTypes.Unknown. Copying the split would give two places that could drift, for example on how pieces after the second '|' are ignored. For the file name, I will add a Name getter that asks PathFile for the name of PathFilename. The part after '|' has already been split off, so "Sheet" never leaks into the name.

While I am in the file, I will drop usings that look unused: Reflector, StringExtensions and the static TryCatches. I will also pin Text to lannevik.Types.Text with an alias inside the namespace, since another Text type may now be visible. A test should store "/docs/a.csv|Sheet" through the older API, reload it, and check that GetLastUsed gives PathFilename "/docs/a.csv" and PartName "Sheet".